Window IDs are named in several styles across the codebase: some with an EWINDOW_ID_ prefix, some bare upper-case, and some that don't match the window they fetch. Here, EWINDOW_ID_HERO_MENU fetches the right-top window and EWINDOW_ID_MAIN_MENU fetches the hero menu window. That makes lookups easy to get wrong. The window IDs should be named consistently after the window they identify, and every caller, this content manager included, should use those names.

In UpdateUI this manager fetches the bottom window and the hero state window through Global.WindowMgr.GetActiveWindow and asks each to re-check content limits. After the notice flags are set, it fetches the right-top window and the hero menu window and refreshes their "new" sprites. The IDs it passes are EWINDOW_ID_BOTTOM, EWINDOW_ID_HEROSTATE, EWINDOW_ID_HERO_MENU and EWINDOW_ID_MAIN_MENU. Other callers reach the same windows as BOTTOM, HERO_STATE, HERO_MENU and RIGHT_TOP. The worst case is here: an ID called HERO_MENU is used to get a CRightTopWIndow, while a bare HERO_MENU elsewhere gets the CHeroMenuWindow. I'm giving the enum members names that follow the window class (BottomWindow, HeroStateWindow, RightTopWindow, HeroMenuWindow) and updating every caller together. Keeping the old names as aliases would leave the misleading pairs in place, so I'm not doing that.

The lookup in this file must keep reaching the same window. EWINDOW_ID_HERO_MENU therefore becomes RightTopWindow, not HeroMenuWindow, and EWINDOW_ID_MAIN_MENU becomes HeroMenuWindow. I still need to check in the enum whether these prefixed names were aliases of the bare ones or separate values. If they were separate, a lookup could now find a window it used to miss. The null checks stay, so a missing window is still skipped. Other files need the same rename, and any leftover old-style members such as LEFT_REMAINDER_SELECTABLE probably need a look later. A test should confirm the project compiles with no stale IDs left, and that content-limit checks and new-sprite refreshes reach the bottom, hero state, right-top and hero menu windows when each is active.